The sale and purchase register reports leave out multi-tax bills. A sale saved as a multi-tax bill never appears in the sale register detail, and the same holds for multi-tax purchases. These are real bills, so the registers are incomplete and their totals understate turnover. Both registers should include them.

In ReportService, when the report is not a commission report, the document types it loads come from fixed string arrays. Purchases use PURCHASE_BILL, PURCHASE_BILL_GST, PURCHASE_MEMO, FORM_I_CR, FORM_J and RECEIVE_TRANSFER. Sales use SALE_BILL, SALE_BILL_GST, SALE_MEMO, FORM_I_DR and TRANSFER_CHALLAN. The SALE_MULTITAX and PURCHASE_MULTITAX codes are in neither array, so documents with those codes are filtered out before any rows are built. The fix is to add each code to its matching array, next to the plain bill type. The commission branch is a different set of forms, so I leave it unchanged.

I could derive the list from a doc-type category flag instead. But the arrays are hard-coded literals today, and two entries are the smallest change that fits them. Other reports that list bill types one by one probably need the same check.

The test should save a SALE_MULTITAX bill with two units at a rate of 100. It should then assert that SaleRegisterDetailAsync returns exactly one row, with the SALE_MULTITAX code and a net of 200.